The claims (EOB) section of the policy view builds one block per claim, but its loop variables have misleading names. The per-item variable is called "eobs" even though it holds a single claim, and the variable that holds the final claim is called "jumpLine", which says nothing about what it is. This makes the separator logic and the download command hard to follow. Please give these names that describe what they hold, matching the cleanup being done in the other policy sections. The screen should look and behave exactly as it does now.

Inside the `PolicyEobs.Length > 0` guard, the code stores the last element of `PolicyEobs` in `jumpLine`. It then loops with `foreach (var eobs in PolicyEobs)`. For each claim it adds a claim number row, a claim type row and a download row, whose button runs `DownloadFile(eobs)`. A `lineSeparator` is appended unless the current item equals `jumpLine`, so every block except the last gets a line under it. Nothing here is broken. The problem is that the plural `eobs` reads like the whole array, and `jumpLine` suggests a line to skip rather than the last claim. Someone reading `jumpLine != eobs` has to work out the intent from the comment.

I will rename `jumpLine` to `lastEob` and `eobs` to `eob`. I will update every use: the two labels, the download command's lambda and the separator condition. I will also change the comment so it names `lastEob`. The other policy sections use the same singular naming (`extension`, `exclusion`, and the renamed detail and download stacks), so the sections stay consistent. I am keeping this to a rename. The ternary on the `lastEob` declaration and the `PolicyEobs.Length != 0` check in the separator condition are redundant, because the outer guard already ensures the array is non-empty. Simplifying them would mix a logic edit into a naming change, so it is better as a separate step.

The lambda captures the loop variable. C# foreach variables are scoped per iteration, so each button still gets its own claim after the rename. The separator comparison keeps exactly the same form, so whatever equality `!=` applies to these claim objects is unchanged. That includes the case where the same item sits both earlier in the array and at the end. Since `eob` and `lastEob` are new local names, I need to confirm they do not clash with any other local or field in that method.

No behavior should change, so a test only has to hold the current output steady. For several claims, each block should show the right number and type, a separator should come after every block but the last, and each download button should pass its own claim to `DownloadFile`. A single claim should produce no separator.